The Weaver cross-slash skill is being tidied up, and the slam phase no longer fits the cleaned-up combat helpers. Every frame the hero is pinned in place through a "freeze" switch that says nothing about which way the hero should face. The closing slam hit is marked only as "play the voice line", even though it really marks the finishing blow. I want the lift, hover, drop, drag and hazard-plunge stages to keep the hero facing the way they already face, and the last slam hit marked clearly as the final hit, with the sequence playing the same as today.

The slam part of the cross-slash coroutine runs in stages, each a loop over unscaled time. The hero lifts to an apex over 0.12s, hovers for 0.13s, accelerates down toward a contact point, is dragged with the victims, and then either lands on a surface or plunges into a hazard. Every stage calls SetCrossSlashHeroPosition with freeze: true each frame, along with HoldCrossSlashVictims or HoldCrossSlashVictimsDragged and MaintainCrossSlashProtection. The three places that land the slam call ApplyCrossSlashSkillHits(6, 1.2f, playVoice: true, ...) and then KnockCrossSlashVictimsDown. The surface and hazard endings also call StartExecutionVisual(7, moveCamera: false).

The helper signatures are being reworked alongside this file. SetCrossSlashHeroPosition is probably getting a facing direction as its second argument in place of the boolean freeze flag, so the caller states the facing it wants held instead of relying on a mode switch. ApplyCrossSlashSkillHits is probably renaming its flag, because "play voice" describes one side effect and not what the call means, which is that this is the finishing hit. The StartExecutionVisual call no longer matches once its parameter name is not moveCamera. I have not checked the new names in that helper, so I will pass false positionally. That keeps the behaviour exactly the same: no camera move on the slam landing.

For the facing I will pass hero.cState.facingRight at each call. One option is to capture the facing once before the lift and thread it through. Reading cState every frame is simpler and keeps each call site on its own. During the slam the hero is held by these same calls, so facingRight should not change partway through. If the new setter itself writes facing to the hero, reading it back and writing it again is a no-op. That is what I want: the hero keeps the direction they had when the skill started. I still need to check in the setter whether it does more than the old freeze path did, for example clearing velocity, so the hold behaves the same.

Every call site needs the same change: the lift, the hover, the accelerating drop, the drag clamp to clampY, the landing placement at floorSurfaceY, and the hazard plunge that keeps heroPosition fixed while the victims are lerped toward the target. Any one I miss will fail to compile against the new signature, so the compiler will catch it. The ApplyCrossSlashSkillHits change covers the no-surface branch, the surface branch and the hazard branch. All three keep 6 hits at 1.2f and still pass pendingFinishers.

In the other file the coroutine entry point becomes PlayCrossSlashSkill, so whatever starts it must use the new name. ApplyCrossSlashPostReleaseFinishersDeferred and FadeSprintMotionBlurSample go away. The deferred finisher routine saved combatSceneGeneration and then compared it to itself straight away, so that check could never fail. Before deleting these I need to confirm that nothing still starts them. In particular, something that spawns afterimages through SpawnSprintBodyMotionBlur may be relying on that fade to destroy the samples and remove them from sprintMotionBlurObjects.

For testing, the most important thing is that nothing visible changes. The hero should face the same way at the start and end of the slam, on both left and right, with no flip during the hover or the drag. The slam should land 6 hits at 1.2f with the voice line still playing, on ground, in mid-air with no surface found, and into a hazard. Pending finishers should still be applied after release. The camera should stay put when the execution visual starts on the slam.